Reading a Weldetix licence text file into licence data has no test coverage. A test should check that a well-formed file gives the expected sensor id, licence key and transfer flag, and that a missing file gives null. Without it, a parsing regression would go unnoticed.

The existing test already exercises the Weldetix licence data. It checks the available-sensor listing, removes a transferred licence and confirms that "own" sensors come back as "[]". It then moves on to parsing a calibration file in the same temporary `dir`. Nothing calls `GetWeldetixLicencesFileData`, which I expect returns a JSON string built from a licence text file. I still need to look at how it handles a path that does not exist.

I'll add the check to this same test so it can reuse `dir` and the `data` instance, with no new fixture. I write a small "Key: Value" file with Sensor, Id, Licence, Key and Transfer lines, parse the result with `JObject`, and assert `sensorId`, `licenceKey` and `isTransfer` together as one tuple. That keeps the expectation compact, and a failure shows all three fields at once. "Transferable" should map to true. The second case points at a file that does not exist. It pins down that the method returns null there rather than throwing or returning an empty object. No production code changes.